On the admin story pages, deleting one language version of a story also deletes the story's image file from disk. Other language versions of the same story still point to that image and end up showing a broken picture. Editing a story in a language other than the first one does not update the right cached entry. Saving an edit also drops the story's browser field (UserBrower) from the cache. Images should only be removed once no language version of a story is left.

Today the single-row "cmd_delete" handler and the bulk delete loop both call Utilities.DeleteFile on item.Image before removing the cached entry. The cached list holds one entry per Id and Languagecode pair, and the language versions of one story share that image path, so deleting any one language removes the file for all of them. I want to remove the entry first, then check whether the list still has any entry with the same Id, and delete the file only if none is left. The other approach is to keep the delete and skip it for non-default languages, but that would still leave orphaned files when only a secondary language remains. In the bulk loop, `i` is the Id, so the check is on `lzStory.Any(p => p.Id == i)`.

Separately, the edit path looks up `first` with `Languagecode == 1` instead of `iLanguageCode`. Editing another language therefore reads the wrong image and record. The rebuilt cache entry also copies several fields from `lists[0]` but not UserBrower, so that field is lost on save. The sibling admin pages need the same remove-then-check pattern. Tests should cover these cases: deleting one of two language versions keeps the file; deleting the last version removes it; editing language 2 uses language 2's image; UserBrower survives an edit.